The link to the PC loses frames in two situations. When the PC sends its own request while one of our frames still waits for an ack, that frame should keep being resent until acked. When ten frames are already queued, an eleventh should be dropped instead of overwriting queued frames. Both need tests.

The existing test only covers one case: export two frames, let the first be resent twice at the 400 ms interval, ack it, then see the next queued frame arrive. Two cases are missing. In the first, the PC sends its own data frame, 0x66 0x33 1 5, while our frame is still waiting for its ack. The comm object must answer with 0x66 0x22, and our frame must still be resent afterwards. I suspect the import path clears or restarts the pending-send state when it acks an incoming frame, so I need to check that acking a request and tracking our own outstanding frame are fully separate.

In the second case, the outgoing ring probably has no full check, so a write past its capacity wraps around onto frames that have not been sent yet. The fix is to refuse the write when the ring is full. Keeping the oldest frames intact matters more than fitting in a new one. The test should export 11 frames, then ack them one at a time. It should get back exactly frames 1 through 10, in order, and then nothing more.